Several UI tests create the main storm window or a thumbnail tile and never release it. Each test leaves a live form, with its controls, images and any timers it owns, until the process ends. Over a full run this piles up window handles and bitmaps. It can let one test's leftovers, such as a still-running loop timer, affect the next test. Every test that builds a form or tile should release it when the test ends, whether its assertions pass or fail. What each test checks must not change.

Today UpdateListsTheStormsAndSavesOnlyNewFrames and SelectingAStormSetsTheTileTagAndShowsItsMap each call NewMainWindow() and keep the Hurricanes form in a local. They click the update button, look up controls by name such as listBox_storms and pictureBox_map, assert on them, and return without disposing the form. The loop test builds a Thumbnail directly. It pulls timer_loop and timer_loop_Tick out by reflection, invokes the tick once per expected frame, and checks the pixel colour of the current image and the timer interval. That tile is never disposed either. A separate test that assigns a new Hurricanes to Globals.MainForm has the same gap.

These are WinForms objects, so each holds native window handles and the Bitmap images shown in its picture boxes. The tile also owns a timer. None of that goes away when the local falls out of scope. Cleanup waits on the finalizer, and for handles it may never really happen. The tests share a process and static state through Globals, so a leaked tile whose timer is still armed could probably tick later and touch shared settings or files. That would make failures depend on test order.

I want disposal to happen even when an assertion throws. A plain Dispose() call at the end of each test is skipped the moment an Assert fails, and a failing test is when stray state does the most harm to later tests. A try/finally would work but adds noise. A teardown in the test class would need the forms stored in fields, which changes how the tests are written. A using statement around each form or tile gives disposal on every exit path with the least change. So I wrap the NewMainWindow() result in both main-window tests, and the new Thumbnail() in the loop test, and move the whole test body inside the block. In the other file I wrap the Globals.MainForm assignment in the same way.

Every assertion must run while the form is still alive. The progress bar is read from Globals.StatusWindow, and map.Image is checked for a colour and later for null. Both need live controls, so they stay inside the block. The second update click and the SavedFrames comparison also stay inside. In the loop test, the reflected timer and tick method are fetched inside the block, and the pixel and interval checks run there too. The setup that writes the frame files before the tile exists stays outside, since it creates no form.

One thing needs a look. After the using block, Globals.MainForm still refers to a disposed form. If any later test or shared helper reads Globals.MainForm without assigning its own first, it would now hit a disposed object instead of a stale live one. I also don't know whether Globals.StatusWindow is owned by the main form, and that is worth checking too.

No assertion changes, so each test should pass or fail on the same conditions as before. What I want confirmed is that the suite still passes when run together and in varied order, and that no windows or timers are left behind after each test.